In the hub's layout code, two spots store the result of Baseline in a one-use local (gp, cp) before handing it straight to Place. The extra names add noise without adding meaning. Inline them so the layout pass reads more plainly, with behaviour exactly unchanged.

The layout pass walks children and calls Place with a Placement. For Text children of the first branch, it computes Baseline(g) into gp and passes gp on. For the scroll view, it computes Baseline(content) into cp and passes cp on. In both cases the local is used exactly once, right after it is assigned, so it carries no information. The braces around the Text case exist only to hold that declaration, and they make the line look busier than the call it wraps.

Passing Baseline(...) directly as an argument keeps evaluation order the same, since Baseline runs before Place in either form. This is a pure readability cleanup. I leave the surrounding offsets, folder, extraY and the inactive-row handling untouched. A layout test that checks the placed rects for Text children and the scroll content before and after should show identical results.